The LanviNex page calls the standard dashboard view "Presentation", but the shared view-mode enum has no member by that name. As a result, the page's request can't be understood as the standard view. The word "Presentation" should resolve to the standard view, like the other standard-view aliases do.

The enum in the shared dashboard namespace already maps many alias names onto Standard or Advanced. Examples are OD_USER, DEFAULT, EndUser and NORMAL on the standard side, and Admin, PowerUser and ADVANCED on the advanced side. The LanviNex page's name for the standard view is not among them. Any lookup by name, probably an Enum.Parse or similar call on the page's string, would fail or fall through for "Presentation". I'll add Presentation = Standard at the end of the list with a short comment saying where the name comes from. Because it aliases an existing value, no numeric values shift.

This matches work elsewhere that teaches the foundation types the LanviNex page's names. CCCProductType gains Foundation, FX and Desktop, and a ConfigurationType dictionary is added. The parsing call sites still need a look to confirm they go by name. A test should check that parsing "Presentation" gives a value equal to Standard.